The rising/falling edge trigger setting on the E1223 board's UI is inverted. When the board reports a rising-edge gate, the UI shows "Falling edge" selected, and the reverse. Picking "Rising edge" actually configures the board for a falling edge. The radio buttons need to match the board's real gate polarity in both directions, so users trigger on the edge they chose.

Today the refresh path sets RisingEdgeRadioButton.Checked to output.triggerPolarity and FallingEdgeRadioButton.Checked to its negation. The rising handler calls E1223.SetGatePolarity(false, …) and the falling handler calls SetGatePolarity(true, …). The board's convention runs the other way: a readback of 0 (false) is a rising edge and 1 is a falling one. So the display is inverted. The write side is also inverted relative to what the handlers intend, and the two inversions only look consistent with each other.

I could swap what the two radio buttons mean, but that would leave the labels wrong. Instead I'll flip the mapping in the readback and swap the boolean each handler passes to SetGatePolarity. I'll also add a comment stating the board's 0/1 convention, so no one flips it back later. The SettingValues guard and the Checked checks in the handlers stay as they are, so refreshing doesn't echo writes back to the board.

The UI test needs updating. A freshly read board with polarity 0 should show rising checked. Checking FallingEdgeRadioButton should then write the falling value. After things settle, the readback should leave rising unchecked, which pins the round trip in both directions.